Lua scripts cannot use the new panel system or a few related UI and helper types. They cannot configure, open or inspect panels, and they cannot touch UIButtonColor, UIToggle or the UnityExt helpers. Lua-side UI code needs these types visible to drive panels.

This file holds the XLua registration list. Each type Lua may touch gets a DelayWrapLoader entry that pairs it with its generated Wrap class's __Register, so its metadata loads lazily on first use. AudioService, EnvManager.EnvType and NSDKService are registered this way today. The panel types are not: PanelConfig, PanelInstance, PanelService and PanelWidgetConfig. Nor are UIButtonColor, UIToggle and UnityExt. So Lua cannot reach them.

That matters now that AppMain initializes, updates and destroys PanelService. LuaService also now hands a PanelInstance to the Lua handler "OnDestroyPanel". I'll add one DelayWrapLoader line per type, in the same style, rather than writing a hand-made loader. Each line needs a matching XxxWrap class, probably produced by regenerating the wrap code with these types in the generation config. That still needs a check. A test should call each type's members from Lua, especially reading the PanelInstance passed to OnDestroyPanel.